The rich-text log panel's thread-marshalling code names its local delegate variable `async` in all five writer methods: the main heading, heading, plain text, red text and green text. `async` is a contextual keyword in current C#, so the name misleads readers into thinking something runs asynchronously. In fact `Invoke` blocks the caller until the line is written. Alongside a wider cleanup of misspelled and confusing names in the simulator UI, these variables should get a neutral name. Behaviour must stay exactly the same.

Each writer method (VlozHlavniNadpis, VlozNadpis, VlozText, VlozTextCer, VlozTextZel) checks `richTextBox.InvokeRequired`. When it is true, the method wraps itself in an `updateRichTextBoxDelegate` held in a local called `async` and calls `richTextBox.Invoke` with the text. `Invoke` is synchronous; the existing comment says it blocks the caller until the line is written. Naming the variable `async` is therefore actively misleading, and it collides visually with the C# contextual keyword. It would compile even if the methods were marked async. Other files in the same cleanup fix names like `sputenKrokAnimace`, `InicializeceSimulace`, `NastavFunkciPauzi` and `infrasturturaView`, so this fits the same pass.

I'm renaming the local to `udelegat` in all five places. One option would be to drop the local and pass `new updateRichTextBoxDelegate(...)` inline, or to switch to a lambda with `MethodInvoker`. That would change more than a naming cleanup should, and it would make these methods differ in shape from whatever similar code the project has. A plain rename keeps each method structurally identical. I'll leave `Invoke` as it is. Switching to `BeginInvoke` would change the ordering and blocking semantics that the comment documents, and callers probably rely on the line being written before they continue.

The variable is local to each method, so nothing outside the file refers to it and no other code has to change. The VlozTextZel call has slightly different spacing in its object array (`{ text}`), which I leave untouched apart from the name. There is no new behaviour for a test to pin down. What matters is that the project still compiles and that writing to the log from a background simulation thread still produces the same headings and coloured lines as before.